UpdateOrInsert throws an ArgumentException when the same column appears both in the general fields and in the insert-only newFields. Instead of failing, the call should succeed, and the value from fields should win for that column. Overlapping dictionaries are a natural way to call this method.

Today the extension builds fieldList with fields.Concat(newFields). Concat keeps duplicate keys, and the loop then calls Add on fieldsProcessed and fieldNames. So a key present in both dictionaries throws ArgumentException on the second Add. The existing comment even says so. Throwing is the wrong answer for an insert where the caller gives a column in both dictionaries. A clear precedence rule is more useful: fields is the general set, so its value should override the insert-only default.

I reverse the concat to newFields.Concat(fields) and switch both Add calls to indexer assignment. The later entry then overwrites the earlier one, and fields lands last. I prefer this to deduplicating up front or filtering newFields, because it keeps one loop and puts the precedence in the ordering. I'll update the comment to match. The test should insert ID 51 with fields holding Text "b" and newFields holding Text "n" plus Hours. It should assert that 51 is returned and that the stored Text is "b".